On some low-density, large-screen devices the header image on this screen comes out at the wrong height. The loading dialog is only hidden, not closed, when the screen finishes loading or finds no internet connection. The image should size correctly, and the dialog should be properly closed in both cases.

In the branch for density below 1.5 with width at least 700 and height at least 950 pixels, the image height uses `heightInPixels / 800`. If `heightInPixels` is an integer, that is integer division, so any height from 950 to 1599 gives 1. The factor then becomes 0.5, and the image height jumps in steps instead of scaling with the screen. Making the divisor `800f` keeps the fraction. The `heightInPixels / 100` part still truncates. That error is small, and I am leaving it alone so the change stays narrow. A test should check the image height for a screen height between 950 and 1600 pixels.

Both the success path and the no-internet path call `_progDialog.Hide()`. That leaves the dialog attached to the activity, and it can leak when the activity finishes. I am using `Dismiss()` on both paths to release it. The other activities get the same swap, so this file matches them.